Winning an arena match currently adds the player's whole accumulated win-point total to their level points, instead of just what that match earned. Level points therefore grow faster with every win, and players level up far quicker than intended. A win should add to level points only the points that the win itself awards, based on match difficulty, so progression stays linear and predictable.

In MatchController, when playerWin beats opponentWin, the code increments wins and adds 1 + (int)matchDifficulty to winPoints. It then adds the entire stats.winPoints to levelPoints. Because winPoints is a running total, each later win feeds every earlier win's points into levelPoints again. The simplest fix is to add the same per-match amount, 1 + (int)matchDifficulty, to levelPoints. I could compute that amount once into a local and reuse it. Keeping the two expressions side by side is still clear and keeps the edit minimal. I leave winPoints alone, since it is the cumulative counter other code probably relies on.

The arena test that plays to a 2–0 player win has to change with it. Wins and winPoints keep their values (1 and 2), but the expected levelPoints drops from 5 to 4, and the derived stats.level drops from 1.57 to 1.4. The test should pin down all three stats and the level. The exact pre-match stats the test starts from probably still need a look to be sure the new numbers follow from a single per-match increment. The test should also keep checking that the DNA bonus and prize window are unchanged. A multi-win case would catch any return to compounding, and I may want to add one.